When the water-reads import gets two reads for the same meter on the same date, one of them is rejected. Its diagnostic entry should not linger. Only the kept read should have diagnostic data, so that diagnostics never point at a read that was never stored.

The tests already check that a single imported read produces one entry in DiagnosticReads with the expected ErrorCode. Nothing pins down what happens when a read is doubled. Diagnostic data is probably created as each row is processed, before the duplicate is dropped. That would leave either a second diagnostic entry or one tied to the discarded read. I want to lock in the wanted behaviour with a test rather than trust it by inspection.

The test sets up one device with radio number 4242 using the RadioNumber name source. It then imports two ODCZYTY_WODOMIERZY rows for that device on 2020-05-01 with different values. It asserts that Reads holds exactly one read and that DiagnosticReads holds exactly one entry whose Read is that same object. I deliberately do not assert whether 12.5 or 13.5 survives. Which duplicate wins is a separate rule, and tying this test to it would make it brittle.